The reporting page builds its product, application and version lists once, when it opens. If a product's logs get merged into the repository after that, the new product never shows up in the choices, and you can't report on it without rebuilding the page. The lists should show what the repository holds when they are opened, so anything merged since the page was built can be picked. The existing cascade stays as it is: a product narrows its applications, and an application narrows its versions. The UI test should cover this scenario rather than only a product that was there from the start.

Right now the navigator wires the product combo's SelectedIndexChanged to FillApplications and the application combo's to FillVersions, then calls RefreshData once at construction. Nothing reads the repository again after that, so the product list is frozen at build time. Since the pane is built only once, anything merged later is invisible. That is the whole cause.

The choice is when to re-read. I could add a refresh button, or have the repository raise an event after Merge. An event would mean plumbing in the data layer for a UI concern. A button puts the chore on the user. Re-reading each list as it opens is cheap and keeps things current without asking anything extra. So the product combo's DropDown calls RefreshData, the application combo's calls FillApplications, and the version combo's calls FillVersions. Each refill follows the same narrowing the selection handlers already use. An edge case I still need to check is whether RefreshData and the fill methods keep the current selection when they repopulate. If they clear it, opening the list could quietly reset the downstream combos. That behaviour needs a look before relying on it.

The test changes shape. Instead of checking the fixture's AgentProgram.Product, it builds the navigator first. Only then does it run a fresh program in its own domain under a new product name and merge that product's log directory into m_Fixture.Repository inside a ProgressMonitorStack. It has to assert that the product is absent from productCombo before the list opens, which shows the page really was built beforehand. WinForms gives no public way to raise DropDown, so the test calls the protected OnDropDown through reflection. It then selects the product and expects exactly the one application, Product + ".Desktop". That needs System, System.IO, System.Reflection and Garvatec.Data imports.

After Show, the ApplicationVersion table should have a single row for the new product with one session, since LogAndEnd runs only once. The status text should name that product. This pins down both the refresh and that the report then reads the freshly merged data.